The list-splitting step of the configuration parameter-set parser uses unclear local names. The delimiter is held in a variable called `japList`, and each split segment is called `nps`, so a reader cannot tell what either one holds. The variables should be renamed to describe their contents, so the loop that parses each parameter set is easier to follow and maintain. Parsing behaviour must not change.

The method reads the `ListDelimiter` from the descriptor's `ConfigurationPropertyAttribute`. It splits `unparsedValue` on that delimiter and drops empty entries. It then loops over the segments, putting each one into the descriptor's `UnparsedValue` so the cached set parser can reuse the descriptor. The original value is restored after the loop. The logic is fine, but `japList` and `nps` mean nothing to a reader, which makes the descriptor-swapping trick even harder to follow. I'm renaming them to `listDelimiter` and `unparsedParameterSet`. Those names line up with the attribute property and with `parsedParameterSets` and `parsedParameterSetObj` just below.

This is a pure local rename inside the method. Nothing outside it refers to these names, and no other file needs to change. I'm keeping `unparsedValuePairs` as it is to limit the scope of the change, even though "pairs" is not very accurate. The split options, the restore of `originalUnparsedValue`, and the `ParseValue` call all stay the same. Existing tests for parsing delimited parameter sets should pass unchanged. A test that confirms several segments parse and that the original unparsed value is restored would guard the behaviour.